The test classes for the main form each keep their own private helper that creates a FormMain, shows it, pumps pending messages and assigns the journal. EntriesTests calls it NewForm and BackupTests calls it Open. The bodies are the same, so any change to how tests open the form has to be made in several places. I want one shared way to get a shown form with a journal loaded, used the same way everywhere.

Right now EntriesTests has a private static NewForm(Journal) and BackupTests has an Open(Journal). Both create a FormMain, call Show, run Application.DoEvents so the handles and layout exist, and then set MainJournal. The tests wrap each result in a using block. Only the helper's name differs, so the two copies will drift as soon as someone adjusts one, for example the order of showing and assigning the journal. The shared test helper class already has static helpers such as NewFolder, and the tests call Field, Handler and Call without a class prefix. The natural move is to add a public static ShowForm(JaltaVan.Core.Journal) there with the same body and delete both private copies. A base test class would also work, but these tests already use static helpers, so a static method fits better.

The helper's behaviour has to stay exactly as it is. That means Show, then DoEvents, then MainJournal, in that order, so the handlers the tests invoke still see a form that is shown and has its journal loaded. Every call site, both the three in EntriesTests and the three in BackupTests, switches to ShowForm. Any other test files that might carry a copy still need a look. No new test is needed: the existing entry, protection, navigation, backup, import and sync tests passing unchanged is what pins this down.